Two outbound flows leave quantities wrong when a pallet or a pick involves more than one record. First, when a shipment is allocated from a pallet (one LPN) that holds several inventory lots, a crane task is created. Cancelling that crane task should release every picking made from that pallet, so the shipment line's allocated quantity goes back to zero; today it does not fully return. Second, confirming a pick that is split across several barcodes must leave the picking record and the shipment line with the full picked quantity and the right status, not just the inventory row.

The outbound flow allocates a shipment with ShipmentService.STDAllocate. When stock sits in a stacker-served location, this creates a LogisticsTask with LogisticsDevice = 1 whose SourceOrder is the shipment key. A single pallet (one Lpn) can carry several Inventory rows, for example two lots of the same SKU. Allocating 8 units against two rows of 4 on the same LPN produces more than one picking, but only one crane task, because the crane moves the pallet, not the lot. LogisticsTaskService.STDTaskCancel then has to undo all of those pickings. Cancelling should leave ShipmentDetail.Qtyallocated at 0. Since it does not fully come back, the cancel path probably releases a single picking tied to the task and ignores the other pickings from the same pallet.

The fix direction I want is to have the cancel find pickings by the pallet the task moves rather than by one picking reference, and give each of them back. That fits the way the crane task is created: one task per pallet. Any allocation counters on the matching inventory rows probably need the same release, which still needs a look when I change the cancel code. The case where a pallet holds only one lot must keep working as it does now.

The second problem is in PickingService.PickingDetailList. The existing test for it stocks 10 units and allocates 4. PickingTaskList returns the task with its taskListDetail barcodes, every barcode is set to 4, and the test submits and checks that the Inventory row ends at QtyAllocated 0 and QtyPicked 4 and that a repeat submission is rejected. The pick then goes through a single barcode, so the picking header and shipment line never get checked when a pick is split. I add a second InventoryDetail barcode (BC-SKU-OB1B, qty 2) on the same lot, so the task carries two barcodes and each one is confirmed for 2. The inventory result must stay (0, 4). The Picking row must also reach QtyAllocated 0 and QtyPicked 4, and the ShipmentDetail must show QtyPicked 4 with ShipmentDetailStatus 60. If the service updates the picking or shipment line per barcode by overwriting instead of adding, or only for the first barcode, those totals come out short. So the quantities must add up across barcodes, and the status only moves once the sum reaches the allocated amount.

Edge cases: the repeat call guarded by the message starting "库存条码BC-SKU-OB1已被拣选" must still reject a second submission of an already-picked barcode. Summing across barcodes must not cause double counting if that call runs again. For the cancel, a task whose pallet has pickings on several lots, and possibly several shipment lines, should release each one only once.

Tests should pin this down. One new fact allocates 8 across two 4-unit lots on LPN-SKU-OB12 behind a stacker facility, confirms Qtyallocated is 8, cancels the crane task, and expects 0. The existing picking test grows to assert that exactly two barcodes are listed, then checks inventory, picking and shipment-line totals after the split confirmation.